Native angular dimensions cannot currently be wrapped directly, either as a read-only view or as a writable wrapper that may own and delete the native object. The same gap affects the other annotation types. Wrapping should work like the rest of the OpenNURBS wrappers, so callers get correct const behaviour and ownership.

OnAngularDimension declares its own typed m_ptr and m_cptr, hiding the annotation base's pair. The only construction path documented here starts with both pointers null and attaches them later through SetNativePointers. That route cannot pass an owner or a delete flag. The wrap helpers in the sibling classes OnLeader and OnTextEntity call new X(ptr, null) for const wrappers and new X(ptr, doDelete, owner) for writable ones. Angular dimensions need the same two entry points, and so do linear and radial dimensions.

I will add both constructors. Each forwards to the base after casting to ON_Annotation*, so the base probably records ownership and its own pointers. The const form sets m_cptr and leaves m_ptr null, which makes setters throw ConstException. The writable form sets both. A null pointer is already rejected before construction in the wrap helpers. I still need to confirm that OnAnnotation has matching constructor signatures. A test should check that a const wrapper reads values but throws on mutation, and that a writable wrapper with handleDelete set frees the native object on dispose.